The Result and Mypage scene setups each build the same five counter placeholders, the power gauge and text and the dango and senbei counts that PurchaseM finds by name, with identical copied lines. The Result setup also has its own blank-child helper. The ads panel is set up by hand too. All of these should use one shared definition, so the scenes cannot drift apart.

Right now the ResultManager setup assigns goPowerGauge, goPowerText, goDango, goSenbei and goDangoNum from Obj with the names Gauge, GaugeText, Dango, Senbei and DangoKazu, then marks each one as a placeholder. MypageManager does the same thing word for word. This file also carries a private Child helper that makes a placeholder, parents it and sets its active state. The ads panel in the Mypage setup writes those same steps out inline. I'm moving Child into the shared class, next to Placeholder, and building it on Placeholder(parent.transform, name). Then I'm adding a Counters helper that both managers call.

The two managers have no common type that declares these fields, so Counters takes a Component and sets the fields by reflection from matched field and name arrays. A base class would be cleaner, but that means changing the managers themselves. The catch is that a missing field name gives GetField a null and fails only at run time. Also, the new objects come from new GameObject and no longer from Obj, so whether they are still found by name the way PurchaseM expects needs a look. A test should check that both managers end up with all five fields set, named correctly and flagged as placeholders. It should also check that Child still honours the active flag, for example that goKakinMenu starts hidden.